The backup report and the errors log both print a hardcoded "1.0.0" as the tool version. That number no longer follows the real release, so a report produced by a newer build still says 1.0.0. Support staff and users rely on these files to know which build made a backup. Both should show the application's actual version, the same value the rest of the app reports.

In this file the HTML report header writes the literal "1.0.0" through E() inside the small "VELNENEX User Profile Backup" line. WriteErrors puts the same literal into the first line of the errors log, next to the start time. The BackupInfo class in another file also defaults Version to "1.0.0". Those copies were written by hand and do not follow the build, so the version drifts as soon as a release goes out. AppInfo already provides WindowsVersion, and it is the natural single place to read the version from. I will read AppInfo.Version in both spots here. I will not add another constant, because a second constant would drift the same way.

In the same pass I am replacing other magic values: the "VELNENEX_Backups" folder name becomes BackupStore.RootName, and 0x1000 becomes FileAttributes.Offline. I still need to check where AppInfo.Version gets its value and that it returns a plain display string. The HTML path escapes it with E(). The log path puts it straight into string.Format, which is fine for any string. A test should produce a report and an errors log and assert that both contain AppInfo.Version and no longer contain a stale "1.0.0" when the build is newer.